Scaling a padding for DPI today means passing all four sides, even when only one or two are non-zero. That makes call sites noisy and easy to get wrong. Callers should be able to give just the sides they need and have the rest be zero.

DpiPadding(left, top, right, bottom) needs all four values and runs each through DpiRound. A call that only wants a top margin has to spell out zeros for the other three, and a misplaced zero quietly moves the margin to the wrong side. Giving every parameter a default of zero lets callers use named arguments such as top only, or pass just the leading sides. This is less code than adding separate overloads for each side, and it keeps one path that rounds each value.

The one trap is the existing DpiPadding(float all). A call with a single positional argument must still mean "all sides". C# overload resolution prefers a candidate that needs no omitted optional parameters, so that call should still bind to the one-argument overload. A test should pin this down: one argument pads all sides, a named single side pads only that side, and no arguments gives an empty padding. Existing callers that pass explicit zeros can probably be simplified, and that still needs a look.